Outside trial mode, pressing up on the third entry of the bonus mode list in the main menu jumps straight to the first entry instead of the one just above it. Up should move one entry at a time in the bonus list, as it does elsewhere.

In the main menu's up-navigation, the branch that handles `!Guide.IsTrialMode && mSelectedItem == 2` calls `SetSelectedItem(0)`. It exists so that the main list skips entry 1, which is probably hidden or inactive outside the trial. The branch does not check `mMode`, though. In the bonus list, index 1 is a real mode, so that entry gets skipped there too. The branch just above it already tells `MainMenuMode.MAIN` apart from the other mode when it picks the wrap-around target. The smallest correct fix is to add `mMode == MainMenuMode.MAIN` to this condition too, not to rework the navigation. The main list keeps its skip, and every other list falls through to the ordinary one-step move. I am also touching one of the window textures in that screen's texture list, but that is separate from the navigation.

The test should set `Guide.SimulateTrialMode = false` and unlock every mode so the bonus entries can be selected. It should then start `MainMenuScreen`, go down and press A to open what is probably the bonus list, and press down twice to land on index 2. After one press of up, `mSelectedItem` must be 1.